Some tests in GalveTixTests that open a modal dialog and expect it to be answered automatically can hang under Mono. The dialog sometimes never closes, and the run stalls. These tests should always answer the dialog and move on, so the suite finishes reliably on Mono.

Responde currently hooks Application.Idle. The handler sets DialogResult on every open form, and it is unhooked once the action returns. Under Mono, Idle fires just before the message loop blocks waiting for the next X event. Setting DialogResult there does not wake the modal loop. The dialog's loop only checks the result after it processes a message, and if no message arrives, ShowDialog waits forever. I want something that keeps producing messages while the dialog is up. A System.Windows.Forms.Timer fits: each Tick is itself a message, so the loop wakes, sees DialogResult and exits. Some other way to post a message after Idle would also work, but it would be more fragile.

I'll use a 100 ms interval and wrap the timer in a using block so it is disposed, and stops ticking, once the action returns or throws. That replaces the Idle hook's try/finally. The Tick handler keeps the same loop over Application.OpenForms. I'll put the reason in a doc comment so nobody switches back to Idle. The test itself should pin that a modal dialog closes under Mono with the chosen result.